The Night Watchman NPC is registered with no greetings and no explicit amity. Talking to him at night therefore yields nothing to say. He should open with a neutral line such as "A quiet night, traveler." and start at a middling amity value, so he behaves like a real townsperson.

Right now NightWatchman adds an NPCInformation entry only if no entry with the name "Night Watchman" exists yet. That entry sets the profession to "Watchman" and showAtNight to true, but greetings is an empty List<NPCGreeting> and amity is left at its default. Any dialogue code that picks a greeting by amityLevel probably finds nothing to show for him, and his amity likely starts wherever the type's default puts it.

I'll keep the same guard and setup and fill in the entry's data: amity of 50 and one NPCGreeting at amityLevel.neutral with the text "A quiet night, traveler." I still need to check how amity 50 maps onto amityLevel, so that the neutral greeting is actually the one selected. Because of the name guard, a save or session that already holds an empty entry won't pick up the new data. A test should build the scene fresh and assert the neutral greeting text and the amity value.